When a repeat-until node is left mid-run, by exiting the stage or stopping the runtime, the work its passes started keeps going. Once a pass has read its condition, the node drops the cancellation source it handed out, so cancelling reaches nothing. Every branch the loop has run should be cancelled when the node is stopped.

Right now RepeatUntilNode reads the Condition branch and then sets pending to null on every pass. The comment says this is so the next iteration builds a fresh source and does not reuse a cancelled one. The cost is that Cancel only does pending?.Cancel(). Once the condition has been read there is nothing left to cancel, and the tokens already given to earlier passes' Finished branches are out of reach. OnRuntimeStopped goes through Cancel, and OnStageExited probably does too, so both are affected.

I'll stop clearing pending inside the loop. Instead, Cancel will cancel the source and then null it. A fresh source is still built on the next run after a cancel, which was the reason for the old clearing, but a live source now lasts for the whole run. I need to check that the source is created lazily, so the passes share it. For the test, I'll capture the token in the finished callback, reset condition.runs and run the loop again. I'll check that three tokens come back uncancelled, then call OnStageExited and assert that every one of them is cancelled.